On the Signals tab of the station view, the Set and Reset menu items become enabled whenever the panel reports a changeable signal. This happens even when the user lacks the WriteSignals grant. Without that grant both items should stay disabled, so that clicking Set cannot write an output.

Today, when the Signals tab is selected, mnuSetData and mnuResetData take their Enabled state from _panSignals.SignalChangeable alone. The grant held in _bUAS_WriteSignals only decides whether they get captions, TXT_MENU_123 or TXT_MENU_SET for Set. A user without the grant therefore gets blank but clickable buttons once a changeable output is selected. The fix is to enable both items only when the grant holds and SignalChangeable is true. That is the same condition the caption branch already uses.

The same branch exists in UpdateMenuButtons in another file. Its summary comment describes the old split, so the condition and the comment there need the same correction, as does the comment here. A test should remove the SYMERIA_WRITE_SIGNALS grant from the simulation, open station 1 on the Signals tab, select doST1_OpenDoor and switch to manual reduced speed. It should then assert that Set is disabled and that clicking it leaves the signal at 0.